Some local variable names in the offline package encryption and in the offline recovery self-test say something different from what they hold, which makes the code harder to review. The encryptor and decryptor are named as if they meant "enter" and "exit". The deliberately corrupted demo bytes are called `official`, an English word that suggests the opposite. The imported sale read back for the final assertion is named as a failure. I want these names to describe their contents, in Portuguese like the rest of the code. Behaviour, messages and assertions must not change.

The encryption routine builds an AES object, derives keys, and then opens two `using` blocks: one for the encryptor and one for the HMAC. The encryptor is called `entrar`. The decryption routine does the same with `sair`. Read as "enter" and "exit", these names hide what the objects are. In a routine that also deals with a MAC, a header, a salt and an IV, a reader has to look at `CreateEncryptor`/`CreateDecryptor` to know which transform is which. I'll rename them to `cifrador` and `decifrador`. That matches the vocabulary already used by the `Cifrar`/`Decifrar` entry points that the test calls.

In `Run`, the bytes of "banco fictício corrompido" serve two purposes. First they are protected and written as the invalid backup that `Restaurar` must skip. Later they are written raw over the database path so opening fails, and they are compared byte for byte against the preserved copy. The variable holding them is `official`, an English identifier among Portuguese ones, and it implies legitimate data when the whole point is that the content is corrupt. `corrompido` describes it and reads naturally in the assertion "corrupção preservada byte a byte". I'll change every use: the `protectBytes` call, the `File.WriteAllBytes` under `semBackup`, and both `SequenceEqual` checks, including the one after `RevisarPreservado`.

Near the end, the operation fetched with `d.AEnviar().Single(o=>o.id==id)` is called `falhaAssimetrica`. It is not a failure. It is the sale that came in through `Importar`, and the assertion checks that it kept `versao==1` and the observed body. `importada` says that directly.

I'm not touching the cryptographic flow, the constant-time comparison loop, the offsets passed to `TransformFinalBlock`, or any message text. A larger refactor, such as extracting helpers for the header layout, would mix structural edits into what should be a reviewable rename. So every change here is a one-to-one identifier replacement within its own scope.

The edge cases are all about scoping. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope within the same method. So I need to check that `corrompido` isn't already declared elsewhere in `Run`. I also need to check that `importada` doesn't clash with anything in the `try` block or the outer method, and that `cifrador`/`decifrador` are free in their methods. I'll search the whole file for leftover occurrences of `official`, `entrar`, `sair` and `falhaAssimetrica`, so no reference is left pointing at a name that no longer exists. These are all locals, so nothing outside their methods should depend on them, though a quick project-wide search costs little.

For verification, the existing self-test is the right check and needs no new assertions. It should compile and pass as before in both the DPAPI and simulated-protector modes and end with the same summary line. Specifically, the round trip through `Cifrar` and `Decifrar` should still succeed, the corrupted file should still be preserved byte for byte, and the imported sale should still report version 1 with the observed body and a single conflict.